In the backend controller, the callbacks that handle the name-change result and the last finished daily tournament name their response parameter `o`. That makes them harder to read and review. They should use a descriptive parameter name, and their behaviour should not change.

Two callbacks name their response object `o`. One is `OnUserDisplaySetDone`, which takes a `ChangeNameResponse`, checks `success` and then calls `GetAccountDetails`. The other is the lambda passed to `GetLastFinishedTournament` inside `UpdateLastTournamentWiner`. It copies `tournament.winner` into `GameData.Instance.lastTournamentWinner` only when both the tournament and its winner are non-null. A one-letter name hides what the object is. I'll rename it to `response` in both places so the two read the same way.

This is a local rename. The private method is passed by method group to `SetNewUserName`, and the lambda parameter is scoped to the lambda, so no other code should need to change. I'm keeping the null checks, the existing comment and the callback invocation exactly as they are. I'm not renaming the misspelled `UpdateLastTournamentWiner` either, because that is public and probably has callers. There is no new behaviour to test. A compile plus the existing flows covers it: a successful name change should still refresh the account details, and a missing winner should still leave the stored value alone.